Test code reads badly. In a couple of tests the ClientConfigManager instance is held in a variable named `changes`, which reads like the list of changes rather than the manager. Several tests also use opaque "j10"/"j11"/"j12" prefixes in branch and group names. Names should say what they hold or test, so the tests are easier to follow.

In this test, the object resolved from ATLoaderServices.GetObject("ClientConfig", "ClientConfig.Manager") and cast to ClientConfigManager is stored as `changes`. The wait condition then reads `changes.GetChanges()`, which looks like calling GetChanges on a list of changes. Renaming the variable to `clientConfig` says what the object is and lets `clientConfig.GetChanges()` read naturally. The behaviour does not change: it is the same lookup, the same predicate on UserGuid and CCServerSectionType.LanguageId, and the same WaitFor.

Another test has the same pattern, with a redundant extra pair of parentheses around the cast, so I rename it the same way there and drop those parentheses to keep the two consistent. While tidying, I also replace the "j10", "j11" and "j12" prefixes in the branch, config group and license tests with names that say what each test covers. I have to keep every literal consistent within its test. In particular, the path assertions in the config group tests compare against the branch names, so those strings must change together with the names.